Explosions currently hurt the player more the farther away they stand, so a point-blank blast barely registers while a distant one hits hardest. Damage should instead be highest near the centre and fall off with distance, with the same minimum still applied.

Today, in the Player branch of the overlap loop, damage is the distance to the player divided by radius, times maxPlayerDamage, and Player.Health is then reduced by the larger of that value and 20. The scaling is simply inverted. With radius 30 and maxPlayerDamage 100, a hit 15 units away costs 50, while one 3 units away works out to 10 and is raised to the floor of 20. The comment above the line even records this, which is probably how it slipped through.

I want to keep the linear falloff and the floor of 20, so existing tuning for radius and maxPlayerDamage still makes sense. Rather than switching to an inverse-square curve, I'll just use one minus the ratio. Then 3 units costs 90, 15 still costs 50, and from 24 units outward the raw value drops to 20 or below, so the floor applies. Anything at or beyond the radius would go to zero or negative, and the floor catches that too. A test should check 0, 3, 15, 24 and radius distances, and the comment needs rewriting to match.